The backend version shown in the settings panel and the version prefix on every analytics event are literal numbers written out separately in many places. That makes a version bump tedious and easy to get wrong. Each value should be defined once so that every screen and event stays consistent.

Today `SettingsPanel` builds its version label as "BACKEND VERSION: 1.0." plus a hard-coded 11. It also sends the first-time `setUserName` flow counter with a literal 1021 as the `bravafen.<version>` prefix. The same 1021 is repeated in every `RealTimeTcpLogger.TrySend` call across the UI: tutorial timers, death types, retries, highscore views, purchases, perks and demos. If a bump misses one call site, its metrics quietly land under the wrong prefix, and nothing catches it.

I'll add `Settings.BackendVersion` and `Settings.LoggingVersion` and route every call through them. I'm keeping two values rather than one because they clearly differ (11 and 1021). The pass also replaces the literal 8 top level with `ProgressionManager.MaxLevel`. The emitted strings must not change, so a test should check that the settings label and a sample metric key come out exactly as before. I still need to search the remaining files for any literal 1021 or 11 I missed.